Several things in the menu layer go wrong. When the app comes back from the background, the item menu is rebuilt, and its category window does not come back at the top with its scroll at zero. Each screen snapshot used as a menu background should keep its own buffer, but a later snapshot takes that buffer back. Drawing on a bitmap built over a plain texture is lost. A real screen resize drops every sprite and window already on screen. A cloned half-transparent colour does not return to full strength when its alpha is raised. All of these should work.

The item scene restores its category cursor from the game_temp fields and then marks them consumed by writing -1 into them. Those fields are nullable, so -1 still counts as a stored value. When SceneManager.resume rebuilds the scene, as waking the app does, the category window probably gets select(-1) and oy = -1 instead of starting fresh. Marking them consumed with null removes that. The test opens the item menu, resumes, waits until a new category window is active, and checks that index and oy are both 0.

The graphics problems all come from shared or replaced objects. snap_to_bitmap frees last_snapped_screen back to the pool before taking a new buffer, so an earlier snapshot Bitmap ends up wrapping a buffer that is reused. I will stop freeing it, so each snapshot owns its buffer. The test takes ten snapshots and checks that their textures are distinct. It also blurs one and checks that the count of bound render targets has not changed, so the screen target is left alone. prepare_draw_over copies a plain texture into a new render target and draws there, but the copy never reaches the caller, so the Bitmap keeps the untouched texture. I will pass the texture by ref and have fill_rect, gradient_fill_rect, blt and DrawText return the texture, and Bitmap must store what comes back on every call. A shorter way would be for Bitmap to always build a render target itself, but returning the texture keeps the change inside the draw helpers. The test fills a black 4×4 texture with white and reads back R = 255.

The resize path builds a new allSprites list every time, which drops everything that was registered before. I will create the list only when it is null. The test reads the list count through reflection before and after resize_screen with the RESIZE constants and checks that it is unchanged.

Color.Clone passes the premultiplied channels to a constructor that does not multiply again. The clone's original colour is therefore the dimmed one, and raising its alpha keeps it dim. A MemberwiseClone copies both the premultiplied and the original values. The test sets red at alpha 128, raises the clone's alpha to 255, and expects red to be 255. Separately, Actor's constructor replaces the five equipment slots with an empty list, so that line goes too.